The gathering and banking code in WorldScene relies on bare magic numbers. The water collection duration of 3 seconds and the woodcutting duration of 5 seconds each appear in two places: the completion check and the progress bar. The material banker's mesh id (4266) and its 15-tile proximity gate are also inline literals. Because each value is duplicated or unexplained, tuning it means hunting through the file, and the bar can drift out of sync with completion. These values should each be defined once, with a clear name, and behaviour should stay exactly the same.

Right now the water collection update adds deltaTime to `_waterCollectionProgress` and completes once it reaches 3f. Separately, `DrawWaterCollectionProgressBar` divides by 3f to get a fraction, which it clamps to 0..1. Woodcutting does the same with 5.0f in the update and 5f in `DrawWoodcuttingProgressBar`. If someone changes one literal and not the other, the circular bar either fills early and sits at 100%, or never fills before the action finishes. The banker lookup compares `sob.Mesh` against 4266 and builds `MaxDistSq` as 15f * 15f. Neither number carries any meaning at the point of use.

I plan to add named constants on the partial class: `WaterCollectionDuration`, `WoodcuttingDuration`, `MaterialBankerMesh` and `MaterialBankerProximityTiles`. Each use site will refer to its constant. The completion check and the draw code then share one source of truth. I'm not moving these into config, because that would be a behavioural and loading change beyond simple cleanup. `MaxDistSq` stays a local const built from the proximity constant. That requires the proximity constant to be a compile-time const so the multiplication still works in a const context. The mesh constant must be typed to compare cleanly with `sob.Mesh`. Since WorldScene is partial, I need to check that these names don't collide with anything in the other part files, and decide where the declarations live.

The values themselves don't change: 3 seconds, 5 seconds, 4266, 15 tiles. The `>=` comparisons and the clamp stay as they are. A useful test is that both progress bar fractions reach exactly 1 at the same elapsed time that triggers completion. Another is that a banker at just under the 15-tile distance still counts while one just beyond does not.